The cargo line form in the ocean BL screen is hard to read. Its load, mandatory-field validation and XML-building code is full of casts that do nothing: string casts around values that are already strings, a ToString on a combo's Text, and numeric casts around the cell-value helper results. This noise makes the real rules hard to follow, especially the class "E" versus other-class checks and the dangerous-goods code handling. I want that code to read plainly, with exactly the same behaviour: the same values loaded into the editors, the same validation messages, and the same codes written to the XML.

Right now the form fills its editors from the selected cargo row. Where it reads Package_No, Gross_Weight, Matrics and Measurement, it wraps the result of InfraCellValueUtil.GetIntVal or GetDoubleVal in an (int) or (double) cast. The validation routine tests most fields with a pattern like ((string)cmbPackType.Text.Trim())=="". The two places that fill oblxml.Item.DGS do the same with .Equals(""), and for cmbLPKClass they also call Text.ToString() before casting the result back to string.

Text on these controls is a string, and so is the result of Trim() or ToString() on a string. Every one of those (string) casts is therefore a no-op, and so is the ToString on cmbLPKClass.Text. The numeric casts are only no-ops if GetIntVal already returns int and GetDoubleVal already returns double. I need to check those helpers before dropping the casts. The editors' Value is probably typed as object, so the code would still compile without the cast even if a helper returned something else, such as long or decimal. In that case the editor would quietly receive a boxed value of a different type. If the helpers return exactly int and double, removing the cast changes nothing at runtime.

I'm deliberately not going further than removing the noise. The code suggests some tempting extras: switching to string.IsNullOrEmpty, combining the duplicated DG blocks in the two XML builders, or merging the repeated Package Type, Gross Weight and Cargo Class checks shared by the "E" and non-"E" branches. Each of those either touches null handling or restructures the validation flow, and I want this to be a pure readability pass that anyone can review quickly. The two DG blocks stay duplicated. I only tidy them identically so they remain easy to compare.

On edge cases, behaviour should be unchanged in every one. If a combo's Text were ever null, the old code would throw on Trim() or ToString(), and the new code throws on Trim() or Equals() at the same point, so nothing moves. The first class check still compares this.cmbCargoClass.Text against "E" without trimming, while the inner check against "2" still trims. I'm keeping that asymmetry exactly as it is and not quietly fixing it here. The Convert.ToInt32 and Convert.ToDouble calls on the editor values, which the existing comment says throw on a null editor value, are untouched. The comment about checking Text rather than Value to avoid ToString on a null Value still holds, because the else branches still call Value.ToString() only when Text is non-empty.

Nothing else in the file needs to change, and the messages appended to strMandentry keep their exact wording. The only thing outside these lines worth a look is the signatures of GetIntVal and GetDoubleVal, as noted above. If either returns a nullable or a wider type, the cast has to stay or be replaced with an explicit conversion.

For tests, I'd pin down that loading a cargo row puts the same numeric values, and the same value types, into uItemQty, uGrossWght, uMatrics and uMeasurement. Validation should produce identical message text for an "E" row and for a non-"E" row with missing fields, including the class "2" measurement exemption and the DG-checked UNDG and IMO requirements. Finally, building the XML with DG ticked should give empty codes when the UNDG, IMO or LPK combos are blank, and the combo Value otherwise.